Launching a level scene such as World2Level3 directly skips the main menu. The game's managers normally come from the menu and stay alive into levels, so the level runs without them. A direct launch should behave like a level reached through the game, with the menu shown first.

Today, when the requested scene name matches WorldNLevelM, Program only parses the world and level numbers into ZaltevikGameManager.CURRENT_WORLD and CURRENT_LEVEL. Then, probably further down, it loads the level scene itself. The main menu never runs. Per the intended behaviour, the menu is where the game always starts and where its persistent managers come into being, so a directly launched level probably lacks them.

The fix is to load "MainMenu" and let it run for 2.5 seconds before setting the world and level numbers. I could set the numbers first, but doing it after the menu has run is safer, because menu startup might reset them. The Game.Level helper needs the same 2.5 s wait after starting on MainMenu, so both entry points behave the same. A test should launch a level by name and check three things: the menu scene ran first, its managers exist in the level, and CURRENT_WORLD and CURRENT_LEVEL hold the parsed numbers.